The chest rewards dialog no longer fits how the item path lookup is called elsewhere, such as by reward entries and the VIP pack. The chest's name and icon, whether an OTA item or a regular one, should show as before.

Right now the dialog casts TPShopItemType.ITEM to GoodsType and passes chestName, infoPic and iconPic as out arguments to ResourcePathConfig.ItemPathConfig. The other callers, RewardBaseVO.fixData and VIPPack, call it with a plain int type and ref strings. So the signature is probably int plus ref, and the old GoodsType/out call no longer matches. ChestRewardsItem has the same call, so I'm fixing both together. I'll pass (int)TPShopItemType.ITEM, which is 1 and matches RewardBaseVO.TYPE_ITEM. I won't add a GoodsType overload, because that would bring back a second type vocabulary the other callers don't use.

Switching to ref is safe here because all three locals are already set to String.Empty. If the lookup leaves a value unassigned for an unknown chestId, it just stays empty. The IsOTAItem branch still picks which texture gets iconPic. A check should open the dialog for both an OTA and a non-OTA chest and confirm the name and the correct icon widget are filled.